Some of the hand-written DevExpress Android binding classes, including DataFormSimpleRowManager, are declared without the unsafe modifier that the binding code uses elsewhere. They should carry it too, so these wrappers build the same way as the rest and any pointer-based JNI argument code in their members compiles.

DataFormSimpleRowManager is a sealed Java.Lang.Object wrapper implementing IDataFormRowManager. It is registered with DoNotGenerateAcw=true and, per its comments, looks up JNI members by name and signature through a shared per-type table. Its declaration has no unsafe modifier. Binding wrappers usually build JNI argument arrays on the stack with pointers, and that needs an unsafe context. I could mark each such member unsafe one at a time. Marking the whole class unsafe is simpler, and the same edit is going onto DataFormSpannableRowManager and the dropdown alignment calculators, so all of these end up uniform. Whether any member here actually uses pointers still needs a look.

For partial classes such as CenterVerticalAlignmentCalculator, one declaration carrying unsafe makes only that part an unsafe context. The project must also allow unsafe blocks; that setting still needs checking. Nothing at runtime changes, so the real test is that the bindings compile. At most, one call through each wrapper should still return what the Java side returns.